On the foreign-trade bill form, deleting a fee line (for example the commission line) and then pressing Refresh leaves the line gone. Refresh should bring back the partner's unbilled lines as they stand, so removed lines reappear and the invoice total follows. Right now a line deleted by mistake cannot be recovered by refreshing.

Today the Refresh handler builds a condition string but never runs a query. It only redisplays the balance already held in dsJobBalance, so anything UBDelete took out of that set stays out. The condition also filters on JobID. I plan to switch that to FTJobID, on the assumption that this is the right column for FTJobBalance, but the column name still needs checking against the schema. So the fix has two parts: call WSLayer.GetFTJobBalanceByCondition with the corrected condition, and assign the result to dsJobBalance before the existing row-count check and LoadUGBalance. The branch restriction, which is applied unless MA10NC12 is authorised, stays in place. When the query returns no rows, nothing is shown.

The test has to change as well. It currently asserts that Refresh keeps the removal. Instead it should delete FT0024 and check that there are 2 rows with an amount of 1700. Then it should refresh and check that there are 3 rows with an amount of 1400. Finally it deletes FT0024 again, so the save that follows sees the same data as before.